The registration state and the default push level for new users use enum member names that the rest of the codebase is moving away from. The registration state should report no registration possible, a timeout, or registration allowed. New users should get push notifications at the instant level. Everything should keep compiling and mean the same thing.

The registration state property returns a state in three cases. If m_RegistrationPin is null or empty, registration goes through the app, and the property returns Closed. If the remaining registration time has run out, it returns Aborted. Otherwise it returns Active. When a new user is created, PushNotificationLevel is set to NotificationLevelType.All. The shared enums are being renamed across the project, in the same way the port-mapping and communication-setup code is switching to names like Opened, AlreadyInUse and HttpsCertificateBinding. So this file has to follow: NoRegistrationPossible, RegistrationTimeout, RegistrationAllowed, and NotificationLevelType.Instant.

The logic around these values stays as it is: the pin check, the time check from GetRemainingRegistrationTimeInSeconds, and the rest of the new-user setup. I am mapping each old member one-to-one. I still need to check that Instant really carries the same meaning as All did, and not a narrower level, because the new dispatcher sends to any user whose role may see the message and whose level is not off. A test should pin the state returned in each of the three branches and the default push level of a newly registered user.